In stage 5, the face scene is meant to shake the zoom panel, but the panel built for the game scene has nothing that can drive a horizontal shake, so the effect does not happen. The shake should work without moving the panel when the scene first loads.

The host builds eight panels under goMain by name, and index 1 is the zoom panel. The Stg5.scFace code probably expects to find a TweenPosition on that panel and play it, but the panel is created as a bare object, so there is nothing to play. The fix is to attach the tween to goArrPanel[1] where the panel is built. I could create the tween on demand inside the stage script instead, but building it with the other panels keeps the scene setup in one place and gives the stage code a ready component.

The component must start disabled, or it would run as soon as the scene loads and slide the panel. Its target is set to an offset of 10 on x. The starting position probably defaults to the origin, which should match where the panel sits, but I still need to check that. I also need to confirm how scFace triggers and resets the tween. A test should check that the panel stays still on load and moves sideways only when the face sequence runs.